The reprint history in printWheel1 depends on the order in which the folder listing returns PDFs. That order isn't guaranteed across platforms or file systems, so the wrong tickets can be trimmed or land in the wrong slots. Selection and slotting should follow file-name order, as the other print scripts should.

printWheel1 walks dir.GetFiles("*.pdf") twice. The first pass builds finfo and counts files with count5 to decide what to drop once there are more than fits. The second pass fills fInfo, sized for 8, from a fresh listing. GetFiles makes no promise about order. So which files count as "first" for trimming, and which slot each one gets, depends on the file system. Ticket names probably sort by time, which means name order is the order we actually want.

I'll order both listings by Name with StringComparer.Ordinal. Ordinal gives the same result on every machine and culture. A culture-aware comparison could sort digits or mixed case differently. Both passes have to use the same ordering, or trimming and slotting will disagree. printSorat and print2 have the same pattern and get the same fix, and print2's comments about deletion order need rewording. These files probably need OrderBy from System.Linq and StringComparer from System, so I should check their imports. A test should take a folder of ten named PDFs and confirm that the lowest-named ones are removed and the highest-named one ends in slot zero.